When an asset's folder name contains a dot, the path that `cleanObjectPath` builds gets cut off at that folder. For example, "a.b/c.png" turns into just "a", so the resulting path is wrong. Only the file's own extension should be stripped, and the folder part should stay intact.

Right now `cleanObjectPath` takes the asset path from `EditorUtil.getAssetPath` and does some trimming. It then drops everything from the first "." onward using `IndexOf`. That is fine for "Props/Crate.prefab", but any dot earlier in the path, such as in a folder name, truncates the whole thing. The doc comment even records this: "a.b/c.png" becomes "a". The extension is always the final dot in the final path segment, so I'll search with `LastIndexOf(".")` instead. I'll only cut when that dot comes after the last "/".

Checking only the last dot is not enough on its own. A file with no extension inside a dotted folder, like "a.b/c", would still lose "b/c". Comparing against `LastIndexOf("/")` also covers paths with no slash (-1) and no dot (-1 is not greater than -1). Files with several dots, like "x.tar.gz", now keep "x.tar", which fits "last dot of the file name". I'm updating the comment to match. Tests should cover a dotted folder, an extensionless file in a dotted folder, and the normal case.